In the PID controller, the list of recent errors used for the derivative term grows without bound. Every call adds a point and nothing ever removes one, so a controller that runs for hours keeps piling up memory. The list should hold only what the derivative actually needs, and the derivative result must stay the same.

In Pid, each call to ComputeControlVariable appends the current error, with its time, to _ListRecentErr. The derivative term compares the current error with the newest stored point that is at least _SecondsDeriv old. Any point older than that one can never be chosen again, yet nothing drops it. My plan is to trim right after the append. While a second point exists and that second point is itself at least _SecondsDeriv old, I remove the first. That keeps exactly one point past the window, plus everything newer. I prefer this to a fixed cap on the count, because a count cap would break the derivative whenever calls come quickly or slowly. The Count>1 guard means the newest point is never removed.

The test needs the private list, so it reads it through reflection. It seeds 1000 points, the last one 6 s old, with a derivative gain of 1 and a window assumed to be 5 s. Then it checks two things: the output is about (2−5)/6, so the derivative still uses the 6 s point, and only three points remain.